Several places that shorten long names write `Math.Min` unqualified. These include report and query viewer tab titles, dashboard and print-setup titles, and spreadsheet sheet names. In this project that bare name is probably not guaranteed to mean the framework's `System.Math`, depending on what other `Math` is visible from the enclosing namespace or imports. That makes these lines fragile: they can fail to build, or bind to something unintended.

Every one of these truncations should refer unambiguously to the framework's minimum function. The visible behaviour must not change. A 40-character report name should still become its first 35 characters plus "...".

Today most of these spots check whether a name is longer than a limit and, if so, take a substring of length `Math.Min(limit, name.Length)` and append "..." where a title is being built. In this file the limit is 35, for report viewers and `FormQueryResultsSource` windows. Elsewhere it is 15 for designer, dashboard and print-setup titles, and 30 or 25 for sheet names. The problem is not the arithmetic but the name lookup. Code here lives under `GarroTix...` namespaces, and an unqualified `Math` is probably resolvable to something other than `System.Math` there, or at risk of becoming so. That should be checked against the project's namespaces and imports.

I will fully qualify every call as `System.Math.Min`. I could instead rename whatever else is called `Math`, or add a project-wide alias, but either reaches beyond these call sites and could disturb other code.

I could also drop the `Min` entirely. Inside a `Length > 35` guard, `Min(35, Length)` is always 35, so the call is redundant in the title branches. The sheet-name cut to 25 has no such guard, though, and there the minimum matters for short names. Keeping the expression and only qualifying it is mechanical, leaves every result identical, and avoids per-site reasoning about which guards make it redundant. So I qualify rather than simplify.

Edge cases stay as they are. A name of exactly 35 characters is kept whole, and a longer one becomes 38 characters. The solution prefix added afterwards in the editor path can still make the final title longer. Sheet names shorter than 25 characters are not padded or broken by the 25-character cut. The same substitution has to be made at every sibling site, not just in this file. That covers the ABC analysis explorer and designer, the static report generator, the dashboard explorer, the print-setup code and the three sheet-naming routines. Any remaining bare `Math.` uses elsewhere still need a search.

Tests should confirm the project builds and pin down the unchanged outputs. A 40-character report name should yield 38 characters ending in "...". A 35-character name should stay intact. "PP_ProductRevenueQ3" should become "PP_ProductReven...". A clashing sheet name should be cut to 25 characters before a numeric suffix is tried.